The spring decoration's character state decides whether to play the sitting sequence by checking for the `Left` action type. The decoration now names the sitting action `Sit`, so the state needs to branch on `Sit`. Without that, characters using the spring won't sit as intended.

In the spring state's coroutine, the character starts a jump toward `basePosition + routineParam.jumpPoint` and yields once. It then checks `routineParam.actionType == Spring.ActionType.Left` to decide whether to enter the sitting branch. That branch sets `playing`, calls `SetDirection(true)`, and computes a sit direction from the relative x of `fromPosition` and `toPosition`. The decoration side now calls this action `Sit`, in line with the other decorations being reworked. WeddingGazebo is moving from `Sitting` to `Sit`, and the new cushions and sofa use `Sit` too. So the comparison has to name `Spring.ActionType.Sit`.

I'm only renaming the constant being compared. The sitting logic and direction calculation stay as they are. I still need to check how the spring's enum is ordered and what its other members are, so that serialized values, or code that writes `actionType`, keep choosing the sit path. A test should confirm that a spring routine set to `Sit` plays the sitting branch and that any other action type skips it.